The form-building helpers cast `base.Parent.ScreenLocalizer` to the concrete `Fensanix.Foundation.Globalization.Localizer` before calling `LocalizeObject` on the caption item. This ties the form to one localizer class and clutters the code. Localization should go through the screen localizer as it is exposed, with the same captions as before.

Both helpers build a text form item with a default caption and a `LocalizationKey`. They then localize it by casting `base.Parent.ScreenLocalizer` to the fully qualified `Localizer` class. If the parent ever supplied another implementation, the cast would throw at runtime. It also hides the fact that `LocalizeObject` is probably available on the declared type of `ScreenLocalizer` already. I still need to confirm that the declared type exposes `LocalizeObject` with a compatible signature; otherwise dropping the cast will not compile.

I am removing the cast and calling `LocalizeObject` on `ScreenLocalizer` directly, in both helpers. I am not changing the return values: one helper returns `editFormItem`, the other `textFormItem`. This belongs with the same clean-up in a sibling form, where needless `SboEditTextBase` casts on the edit fields are being dropped. A test should check that a localized caption still reaches the text item for a known key, and that the default caption remains when no translation exists.